The master-data result request, which sends the start position, cluster, group, attribute, x/y and master versions and folders, is written against opaque names: an unclear base class `ai`, callback type `cg`, API id `ah.GET_MASTERDATA_RESULT`, and helpers like `azx`, `azy`, `bai` and `azz`. Other request classes are moving onto the common network message base with readable helpers. This one should follow so it is consistent and maintainable. The wire format must not change: the same keys, the same values, and the same success rules for reading back `message`.

`MessageGetMasterDataResult` derives from `ai` and takes a `cg` callback. It passes `ah.GET_MASTERDATA_RESULT` to the base constructor along with null, null, false and a null nullable int. In `SendContent` it builds the URL with `azx(ai.iax)` and starts the payload from `base.azy()`. When that payload is not null it adds start, cluster, group, attribute, x, y, the master versions serialised through `bai<MasterVersion>`, and the folders. On receive, it fails unless `ai.azz` reads "message" into `mMessage`. None of these names say what they do, and sibling messages such as `MessageMasterDataRecovery` and `MessageUseCoach` are being moved onto `Core.NetworkMessage`.

I'll apply the same mapping those siblings use. The base becomes `Core.NetworkMessage` and the callback becomes `MessageCallback`. The API id becomes `Common.ApiType.GetMasterdataResult`. `azx(ai.iax)` becomes `GetUrl(Api)` and `azy()` becomes `GetCheckData()`. `bai` becomes `_CreateObjectList`, and `azz` becomes `GetPacketParam`. The other constructor arguments stay as they are, and so does the order and naming of the keys; the comment about x and y being matched by the server stays true.

The null-data guard has to stay. So do both early returns in the receive path: a successful reply with no readable message still fails. I still need to check that `GetMasterdataResult` exists in `Common.ApiType`, and that callers now pass a `MessageCallback`. A test should build the message and confirm the URL comes from the right API. It should check that the payload has exactly these keys, with master_versions in its serialised form. It should also check that a reply missing "message" returns false and one that has it fills `mMessage`.